When the online-mode handler has already decided the outcome for a card swipe and saved the event, processing still carries on into the auto-download and later steps. The saved event can also carry a stale event type rather than the one just chosen. Processing should stop once online mode has handled the swipe, and the stored event type should match the decision.

Right now the caller ignores the boolean that OnLineMode returns. Inside OnLineMode, one branch calls SelectChinaEmp, which works out OpenDoor and an event code. It turns that code into a local EventType, calls OnSaveEvent and returns false. Because the caller throws the result away, it goes on to check OpenDoor together with lr.EventIsNeedDown(data.EventType) and may start an auto-download. At that point data.EventType still holds the original value, not the one SelectChinaEmp decided, and OnSaveEvent receives data with that old type too.

I'll make the caller return early when OnLineMode returns false. Inside that branch I'll write the computed EventType back into data.EventType before saving, so the saved record reflects the decision. I'll keep the value on data instead of adding another parameter, because OnSaveEvent already reads data.

Edge case: any other paths in OnLineMode that return false now also stop the caller, so those paths still need a look. A test should check that this branch saves the chosen event type and that no auto-download follows.